The end-game credits scroll is sized using a hard-coded 270 unit margin rather than the game's screen height. The credits should scroll until the last line has fully left the screen, so the travel distance must follow the screen height instead of a magic number.

In EndGameController the credits coroutine records creditsStartPosition and computes a destination along transform.up. The distance is (270 + the rect height of creditsText), multiplied by rootCanvasRectTransform.localScale.x to turn canvas units into world units. The 270 is the extra travel after the text's own height, so the text clears the visible area. As a bare literal it has no link to the screen size. If the screen height ever differs from it, the credits either stop with text still visible or keep scrolling after it is gone.

I'll swap the literal for GameManager.SCREEN_HEIGHT and keep the rest of the formula, including the scale, the start-position restore and the lerp, as it is. I'll update the comment to say "screen height". Its worked example (1000 tall text at scale 0.5 moving 635 units) is only right if SCREEN_HEIGHT is 270, which I need to check. A test should confirm that the destination offset equals (SCREEN_HEIGHT + text height) × canvas scale.